When a running backup or restore is cancelled, the Backup or Restore call that was waiting can return before the cancelled step reaches progress listeners. A caller that checks the last step right after the call returns may not see it. The cancelled step should always arrive first.

Today the cancel path takes the lock on invokeInfo only long enough to call Cancel(). It then releases the lock and afterwards calls BACnetClient.CancelInvoke, raises eBackupCancelled or eRestoreCancelled through RaiseBackupRestoreProgress, and clears BackupRestoreInProgress for a backup. The waiting Backup or Restore probably synchronises on the same invokeInfo. Once the lock is free it can wake and return to its caller while the cancel thread has not yet reported the step, so a caller reading the last progress step sees an older one.

I plan to keep the whole tail inside the lock, so the waiter cannot return until the cancelled step is raised and the flag is cleared. The alternative of raising the step before Cancel() is wrong, because Cancel() can fail and the early return would then have reported a cancellation that never happened. Keeping everything under the lock means CancelInvoke and the progress handlers now run while it is held. I still need to check that neither of them waits on the backup thread or takes invokeInfo on another thread, which would deadlock. The rule that only a backup clears BackupRestoreInProgress stays unchanged. A test should cancel a backup that is in progress and then assert that Backup returns false and that the last recorded step is eBackupCancelled at that moment.